The interop wrappers in this file, DropServerAPIHelper, and in the neighbouring DropServer classes declare the exception pointer that il2cpp_runtime_invoke fills through an out parameter with a redundant `default(IntPtr)` initializer. Elsewhere they keep throwaway temporaries, such as an unused return value or a pointer copied into a second local only to be null-checked. This noise makes the wrappers harder to read and review. The wanted result is cleaner, idiomatic C# that behaves exactly as before: same native calls, same exception raising, same null handling.

Right now ProcessHttpResponse, HookupRequestCallbacks and the parameterless constructor each start with `IntPtr intPtr = default(IntPtr);` and then pass intPtr as the out argument of il2cpp_runtime_invoke. Because it is an out parameter, the callee must assign it before returning. The compiler's definite-assignment rules allow the variable to be declared without a value. The zero we store first is never read, so a plain declaration is enough and reads more honestly.

I'm not changing anything that matters for behaviour. The argument arrays are built the same way as before. ProcessHttpResponse still puts the unboxed address of resp into the single stackalloc slot, and the constructor still passes a null argument array. RaiseExceptionIfNecessary still gets the value the native call wrote. I considered keeping the explicit default as a defensive habit, but it only protects against a callee that breaks the out contract. The same cleanup also fits the sibling files. There I also drop leftovers such as an unused intPtr2 holding the invoke return value in constructors, and a local that was copied only to be compared against IntPtr.Zero. In those cases I pass the original value straight through. These are pure inlinings of single-assignment locals, so evaluation order is unchanged.

Where a return value is actually used, as in the display-class Task wrapper, the invoke result stays in intPtr2. Only the extra copy goes away. A zero pointer must still map to null and not to a wrapper around a zero pointer. A test should check a few things. A native exception still surfaces as a managed one. A null native return still yields null. Constructing these wrappers still runs the native constructor.